Join files is getting wired into the UI, but the joiner's loop can get stuck or misbehave when the mixer returns no data at all, instead of zero bytes. The joiner also never reports which file it wrote. A join should move through every track and then expose the destination path to its caller.

Right now the join loop adds each track's stream to the mixer and calls BASS_ChannelGetData. It treats a return of exactly 0 as the sign that the current source has run out before its end offset, and then sets bNextChannel so the next pass moves to the next track. But the mixer can return -1 when it gives no data at all, and the equality check misses that. The loop then keeps reading from the current source instead of advancing. I want to widen the test to "no bytes", meaning any result of 0 or less, so both cases take the next-track path. Nothing after that test sees the returned count, since the call's result is not stored.

After the temp file is copied to destFile, overwriting any existing file, I also want to set NewFilename to destFile. That way the new JoinerWindow, and any other caller, can find the output file. A test should cover a source that yields -1 and check that the join goes on to the next track. It should also check that NewFilename equals the destination after a join succeeds.